The client synchronizer no longer builds: it asks the sync factory for `enumProjectClientSystems.enmMSProjectProfessional`, a member the factory no longer switches on, since the client systems now use Project 2003 names. It should ask for the Project 2003 Professional synchronizer again so project sync keeps working.

Right now the synchronize routine creates a `Project2003ClientSynchronizerFactory` and calls `CreateProjectSynchronizer` with `enmMSProjectProfessional`. The factory's switch now matches `enmProject2003Professional` to build `Project2003ProfessionalSynchronizerImpl`, and anything else goes to its default branch. So the old name either fails to compile or falls through to the default. The fix is to pass the renamed enum member here. I don't want a mapping or alias for the old name, because the factory has only one case and keeping two names would hide future mismatches.

While I'm in this file I'll drop the `Interfaces` and `MindManagerDataModel` using directives, which this file probably no longer needs after the component moves. Once they're gone I need to confirm the file still compiles. A test should check that the factory returns a non-null Project 2003 Professional synchronizer for the new member. It should also confirm that the `ExistsProject` check still decides whether `CreateNewProjectFile` runs when `ProjectID` is not negative.